The bed board form (FrmByungsil) no longer builds now that it is a form class. Its unqualified text calls clash with the form's own members. It has to compile again and keep splitting the bed code from the doctor code, and keep reading the doctor filter from the combo box, exactly as it does today.

The record loader splits the combined bscodejinchal value with a bare Left to get the 9-character bed code, and listLoad takes the doctor filter as the first two characters of cmbJinchal.Text the same way. FrmByungsil is a partial class that inherits DevComponents.DotNetBar.OfficeForm, so inside it the name Left resolves to the control's Left position property, not to the VB string function. Left(text, n) then no longer compiles. Mid and Trim have no such clash, so they can stay as they are.

I'll qualify both calls as Strings.Left. I could switch to Substring instead, but that throws when the text is shorter than the length or is Nothing. Strings.Left just returns what is there, which matters for an empty combo box. Any other bare Left elsewhere in this partial class probably needs the same fix and still needs a look.

A test should pin two things. A seeded bed such as 951010101 with doctor 95 should come back split into bed code and doctor. A combo text starting with "95" should filter by that doctor, while a non-numeric selection should give no filter.